In CommercialPopup.Show, the local variables have generic names, gameObject and component. The first shadows the inherited gameObject property and makes the method harder to read. Rename them so each name says what the variable holds. Behaviour must stay exactly the same.

Show creates the popup prefab through UIMenu.Create with the path "GUI/popups/commercial/CommercialPopup" and Vector4.zero. It fetches the CommercialPopup component, calls Init with SetData as the callback, and returns that component. The local named gameObject hides the inherited Component.gameObject property inside this static method. That is legal in C#, but a reader can easily mistake it for the popup's own object. The name component says nothing about which component it holds.

I am renaming the locals to popupObject and popup. Adding a this qualifier or restructuring the method would not help, because the method is static and the problem is only the names. Both locals are private to Show, so no caller or other file is affected. The Create call, the GetComponent lookup, the Init callback and the return value stay as they are. A test only needs to confirm that Show still returns a CommercialPopup whose Init received SetData.